Two tests in TownTests are harder to read than they should be. The music test sends its background-music message using the bare number 24007, which tells the reader nothing about which event is meant. The PvE room test walks the room-list flow inside a loop that breaks out partway on its second pass, so its two phases are tangled together. I want both tests rewritten so the event is named and the steps read in order: open the easy room list, create a room, close it, open the list again. Their behaviour must not change.

The music test drives MusicManager through MsgCenter.Instance.SendToMsg with a MsgBaseObject whose id is the literal (ushort)24007, first with "login" and then with "bgmmap0". It then asserts that a looping AudioSource playing bgmmap0 exists. The MusicEventMsg enum has a Music_InBattle member, and I expect it to carry this same value. I should confirm that before I switch the test over, because a wrong id would change what the test covers. Naming the event makes it clear which handler the test exercises, and the test keeps working if the enum is ever renumbered.

The PvE test runs a two-pass for loop. Each pass clicks btn1, Chapter1 and the easy difficulty, then waits for ChooseRoom/up. The first pass goes on to click teamPlay, type "pve" into the room name, click start, wait for InRoom/canel and close the panel. The second pass breaks straight after the wait. That `if (i > 0) break;` hides the real order of events. A plain helper method is overkill for four lines that use the local Pve constant. A local function, OpenEasyRoomList, captures Pve and lets the body read top to bottom: open the list, create the room, close it, open the list again.

The assertions stay exactly the same, including the Play.Screen() failure messages. In particular, the final wait for ChooseRoom/up still runs after the reopen. That check is the point of the comment above it: after closing while in a room it made, choosing a difficulty should show the room list with its paging. Nothing outside this file needs to change. Both tests should pass exactly as before, which shows the refactor kept the same steps.